The HSL-to-Color conversion's early-return branches for black and greyscale use misleadingly named locals: a "red" variable fills all three channels for black, and a "green" variable does so for grey. Tidy this so the code reads honestly, with no change in output.

In the HSL-to-RGB method, two locals, redVal and greenVal, are declared at the top. They are used only in the two early exits. When Luminosity is 0, redVal is set to 0 and passed to all three channels of Color.FromArgb. When Saturation is 0, greenVal takes (int)(Luminosity * 255) and is also passed to every channel. Neither name matches its meaning, so a reader could suspect a channel mix-up where there is none.

I'll drop the shared declaration. The black case can pass literal zeros. The grey case can declare a local greyVal inside its own branch, keeping its scope tight. The truncating cast stays, so luminosity 0.5 still gives 127, as the comment says. Temp1, Temp2 and Temp3 are still needed further down, so they stay. Any test should pin the current results: Luminosity 0 gives (0,0,0), and zero saturation gives equal channels truncated from Luminosity*255.